When the bid/ask volume display is switched on (ShowBidAskVolume set to 1), the option sheet can throw while refreshing quotes. This happens for any contract whose key has no entry yet in the bid or ask volume tables, for example before the first volume update for that contract arrives. The exception breaks the refresh of the quote table and the vertical views for IV, IV change, price and time-value columns. With volume display on, the sheet should keep rendering. It should show a placeholder dash in the parentheses where the volume is not yet known, and the real volume once it exists.

Right now, whenever ShowBidAskVolume == 1, every cell that pairs a value with its volume builds the text as the value, then " (", then dict_bidVolume[key][0] or dict_askVolume[key][0], then ")". This covers the bid/sell IV columns (biv, siv), the IV-change values in the vertical view (bivchange, sivchange), the plain bid/ask prices, and the time-value buy/sell columns. It happens both in the dict_quoteTableDatas rows written through SetData(i, ...) and in verticalData slots 0, 1, 3 and 4. The indexer assumes the key is always in both volume dictionaries.

That assumption is the cause. A C# Dictionary indexer throws KeyNotFoundException for a missing key. The quote values (bid, ask, IVs) evidently get filled for a contract before its volume entry exists, so the first refresh that reaches such a key aborts. The bid and ask dictionaries are also separate, so either one can be missing on its own.

I'll guard each lookup inline with dict_bidVolume.ContainsKey(key) or dict_askVolume.ContainsKey(key). When the key exists I call ToString() on element [0], and otherwise I use "-". Both branches of the conditional are then strings, which the ternary needs. The string concatenation reads the same as before, so a present volume still renders exactly as "value (volume)". I'm keeping the check next to each use rather than writing one helper. The call sites sit inside deeply nested branches that differ per column, and an inline check keeps the control flow of each one as it is. TryGetValue would spare a second hash lookup, but it doesn't fit neatly inside an expression argument in this style. Seeding empty entries into the volume dictionaries when quotes arrive would also work, but that changes state other code may read. Showing 0 would also be wrong, because it falsely claims there is no volume when the volume is really unknown.

Edge cases: the guard only covers the key being absent. If an entry exists but its list or array is empty, [0] would still throw. I'm not addressing that here, and I'll check how those entries are created to see whether it can happen. The branches where ShowBidAskVolume isn't 1 never touch the volume dictionaries, so they stay as they are. Which cell or column is written, and whether it's the table path or the vertical path, doesn't change either.

Every occurrence has to change together, or the fix is partial. That means the table paths for the IV, bid/ask and time-value columns, which appear twice each, and the vertical paths for IV, IV change, bid/ask and time value at indices 0, 1, 3 and 4. I also need to confirm there are no other unguarded volume lookups elsewhere in the project that share this timing problem.

A test should set ShowBidAskVolume to 1 and supply a quote for a key that has no bid volume and no ask volume entry. It should assert that no exception escapes and that the affected cells read "value (-)". A second case should set only one of the two dictionaries and check that each side independently shows either its number or the dash. A third should confirm that when both volumes exist, the text still ends in the numeric volume in parentheses.